The video unit model is hard to read. It uses a constant called BH for the first Lark blanking value. Local lists are all called list, whether they hold flash IDs or the schedules left after a deletion. The frame-rate formula carries a redundant cast. The video stream command is written as the literal 0x33. Maintainers have to work out what each of these means before they can change frame-rate or schedule code safely. The names and literals should say what they are. Nothing the units receive or report may change.

At present, setting the frame rate on a Lark unit writes a short array to flash entry 12292. The first element is the constant BH, which is 320. The second is derived from the frame rate as 33177600 divided by frameRate times 1920, minus 1200. The same formula runs a second time when the result arrives, so the cached videoBlanking matches what was written. The doc comment on BH already explains that it is the fixed first blanking value, but every place that uses it reads as an opaque two-letter name. I want a name that carries that meaning wherever it appears, so LarkFirstBlanking.

The formula itself has a doubled cast. It casts frameRate to double, multiplies, and then casts the product to double again. The outer cast does nothing, because the product is already a double. The numerator is an int divided by a double, so the division happens in floating point either way. Dropping the extra cast leaves the computed ThresholdBlanking unchanged. I will drop it in both copies of the formula, so the write and the cache update stay textually identical. Their comment insists they must agree. I am not touching the behaviour at the edges. The comment notes that a frameRate of 0 gives infinity before the cast, and that low rates depend on the short cast. Changing that is a separate decision, not part of a rename.

The generic list names hide intent. In GetFrameRate, the list holds the flash IDs to read: 12292 for Lark and 12299 for other units. Calling it flashIDs makes the hand-off to GetFlashCommsTask obvious. In schedule deletion, the list is a copy of videoSchedules with the target removed. The unit stores schedules as a whole list, so that copy is what gets written. remainingSchedules states that directly, and it keeps a reader from thinking the deleted schedule is the one being sent.

The stream setup passes 0x33 as the command byte to StreamData. I want to use the named command, cast to byte, from the Commands type. That only holds up if Commands.VIDEO really is 0x33. I still need to look at its definition before relying on it, since a mismatch would quietly send the wrong command. The cast is needed because StreamData takes a byte here, and Commands is probably an enum.

This matches the cleanup going on elsewhere: device type 2 becomes VirtualBlackfin.DEVICE_TYPE_TOOL, build 49 becomes the CAN IO build constant, and vague locals get descriptive names. The old BH name needs checking for uses outside this class. It is private, so probably there are none. LarkFirstBlanking is still an int const added to a List<short>. That compiles because the constant 320 fits in a short.

Tests should pin behaviour, not names. GetFrameRate should request 12292 for Lark and 12299 otherwise. Setting the frame rate on Lark should write entry 12292 with 320 followed by the formula's value. At 10 fps that is 528, as the comment works out, and the cached videoBlanking should hold the same pair. Deleting a schedule should write every other schedule and leave out the deleted one. The video stream should still open with command byte 0x33.